When a fee line is entered as a reversal (AccountNo above zero), the earlier line it cancels gets a RollBackAcntSeq that does not match the new line's stored Acntseq. It uses the unshifted maximum sequence instead, so the two rows no longer point at each other and reversals cannot be traced reliably. Separately, rows with an empty TreatTime or UpdateTime fail in the age calculation and the ModifiedTime choice, when they should fall back to defaults. The reversal link should name the new row's actual sequence, and these nullable dates should never break billing.

When AccountNo is positive, the code writes AccountNo into the new row's RollBackAcntSeq. It then calls UpdateInpAcntRollBackAcntSeq to mark the original row, passing MaxAcntSeq. The Acntseq stored on the new row is not MaxAcntSeq, though. In the sibling code the sequence is shifted by 501 (intAcntSeq + 501) before it is stored. So the back link on the original row names a sequence that is not the reversing row's. The existing comment even admits the two only line up under a condition. The link has to be symmetric, so I should pass the value that is really stored, which is ItemD.FieldByName("Acntseq").AsInteger, read after it has been assigned.

I prefer reading the field back over repeating the shift arithmetic at the call site. The field read gives whatever branch actually ran, shifted or not, and it can't drift if the offset logic changes later. The same pattern sits in several sibling builders, each with its own local name (maxSeq, intAcntSeq, intMaxAcntSeq). Each one gets the same field-based value. The comment that says the UpdatePtInp call must run before the return link also needs rewording, because the link no longer depends on intAcntSeq.

The second problem is the nullable dates. The age calculation calls Convert.ToDateTime on InpAcnt["TreatTime"] directly. That gives no fallback I control when the column is DBNull, and I don't want to rely on it. I'll switch to DbConvert.ToDateTime with the 1912/01/01 default the file already uses for other dates. I need to do this in both the TimeSpan subtraction and the GetDiffMonth call. With a null TreatTime, the day and month differences from a real birthday will probably come out negative. Whether GetAddRate handles that sensibly still needs a look, but at least the row no longer fails outright. The X-ray repeat count in another builder converts TreatTime the same way, so it needs the same treatment.

The ModifiedTime comparison calls Convert.ToDateTime on both UpdateTime and PreAccountDate. Its comment claims a DBNull PreAccountDate turns into DateTime.MinValue, which I don't trust. I'll read UpdateTime with the 1912/01/01 00:00:00 default and PreAccountDate with the 2999/12/31 default, the same default the second half of the condition already uses. With a null PreAccountDate the first test is now false, but the second test catches it, so ModifiedTime still becomes UpdateTime, as intended. With a null UpdateTime, the first test compares 1912 against the real PreAccountDate and is normally false. ModifiedTime then keeps the PreAccountDate value set just above, unless the second test fires. The comments have to be rewritten to describe this.

These edits repeat across every fee-type builder that shares this shape, so I should sweep them all for the same three spots. That covers the rollback argument, the TreatTime conversions and the ModifiedTime condition.

Tests should pin down several cases. For a reversal with AccountNo above zero, the original row's RollBackAcntSeq must equal the new row's Acntseq, in both the shifted and the unshifted case. A null TreatTime must not throw in the age path. A null PreAccountDate must still yield ModifiedTime equal to UpdateTime. When both dates are set and UpdateTime is earlier than PreAccountDate, ModifiedTime must remain PreAccountDate.